Two loops in GlobalData go through each renderer's sharedMaterials, but on every pass they read the texture width from the renderer's first material only. The other materials' textures are never looked at. Every material's texture should be visited, so the loop does what it appears to intend.

In both loops over _r.sharedMaterials, the current material is assigned to _m. The body then ignores it and checks _r.sharedMaterial.mainTexture, which is the renderer's first material. For a renderer with several materials, the first texture is read once per slot, and the textures in slots after the first are never touched. The comment above the first loop even describes this. The fix is to read _m.mainTexture inside both loops. I'll keep the null check, because a material without a main texture is still an ordinary case.

_texWidth now ends up holding the width of the last material that has a texture. It no longer always reflects the first material. I should check whether anything reads _texWidth and relies on the first material's width. A test should use a renderer with two materials whose textures differ in width and confirm that the second texture is read. It should also check that a null texture in one slot is skipped without error.